When I import a service that uses OAuth 2.0 from a .lanrinex file (New, then ".lanrinex file"), the authorisation panel gets a token and shows a localhost redirection URL. But OK in the HTTP web service editor then refuses to save the configuration, because the service's own redirection URL is still empty. Importing an OAuth 2.0 service should end with a saved configuration and the token kept as a global. There should also be a dialog test that runs this whole import, authorise and save flow against the local provider.

In the OAuth2 container, when the service's `Authentication.RedirectionURL` is empty, the code builds a default `http://localhost:{port}` from `numericUpDown1`. It puts that value only into `this.Model.RedirectionUrl`. The panel shows that URL and the authorisation flow uses it. The `SimpleParameter` on the web service stays empty, though. The HTTP editor validates the service and requires a redirection URL, so a freshly imported OAuth 2.0 service with no stored URL cannot be saved, even though the user saw a URL and the authorisation succeeded.

The simplest consistent fix is to write the same default back into `WebService.Authentication.RedirectionURL` at the moment it is computed. The service then holds exactly what the panel showed. I could instead relax the editor's validation or have it read the panel's model. That would leave the saved service without the URL it was authorised with, and the next authorisation would be inconsistent with it. I only touch the branch where the URL is empty. The else branch, where a URL is already stored, keeps its behaviour. The port control can probably change after this point, so whether a later port change should also update the service still needs a look. I am not widening the change for it here.

The test needs the token manager's global settings ready, because the token ends up stored as a global. The shared `Edit` helper opens the global entry with `Runner.OpenGlobal`, so I call `OAUTH2TokenManager.InitGlobalSettings(global)` there before building the controller. The existing tests share that helper, so I should confirm they still behave the same with the extra initialisation.

The new test builds an HTTP configuration pointed at the local `bearer/rest/` endpoint with `AuthMode` set to OAuth2. It sets the client id in `Username` and the secret in `ConsumerKey`. `ExchangeEndpointURL` points at the local `oauth2/token` endpoint. `AccessToken` and `TokenSecret` name the globals `RestAccessToken` and `RestRefreshToken`. The test saves the project as a .lanrinex file, then drives the dialogs in order. It picks the lanrinex radio, fills in the name "imported1" and the file path, and confirms the import form. In the OAuth2 container it chooses a redirection method and the client-credentials grant type by combo index, then clicks authorise. It accepts the message box, presses OK in `HTTPWebServiceConfigurationForm` and closes the list.

The test should pin down two outcomes. First, the stored names are "imported1" and "Rest", which proves that OK in the editor saved the configuration. Second, reopening the global entry gives a non-empty `RestAccessToken`, which proves the token came from the provider and was kept as a global. I assert only that the token is non-empty, not its exact text.